Several reset methods across the UI grid and item classes are named with "rest" where "reset" is meant, for example `restItemSelected`, `restPartsView`, `restSelected` and `restView`. The misspelling is misleading and easy to copy into new code. Every such method and call site should use the correct "reset" spelling, with no change in behaviour.

In this grid class, `restItemSelected` walks the children of the transform and calls `restSelected` on each `PartsModelItem`. `restPartsView` walks them the same way and calls `restView`. The "rest" prefix is a typo for "reset". The same typo runs through `CollocationGrid`, `EditionGrid`, `EditionIconItem`, `CollocationItem` and the material tab manager. I want one consistent rename across the project rather than fixing only this file. That means no old names kept around as wrappers, because those would keep the typo alive.

Since this is a pure rename, the method bodies stay the same. Every caller has to move with it: `PartsModelItem` calls `partsModelGrid.restPartsView` and `restItemSelected`, and there are probably other references I still need to check. Unity `SendMessage` strings or inspector event bindings that name these methods would not be caught by the compiler, so I should search for string uses too. `PartsModelItem` also has a `restSelect`, which gets renamed as well. The test is simple: the project compiles, and selecting an item still clears the highlight on its siblings.